Scroll-view widgets refer to the item-initialise and item-update events of eFUIScrollViewEvent under many different names (e_InitItem, INIT, initItem, onInitializeItem, InitItem, Update, REFRESH, and so on). Every widget should use one consistent pair of names, so that scroll lists are wired up the same way everywhere.

MagicMirGetWidget registers onInitItem and onUpdateItem on mF in Start and removes them in OnDestroy. It uses eFUIScrollViewEvent.e_InitItem and e_UpdateItem. Other widgets reach for the same two events under other spellings. The enum is being settled on Init and UpdateItem, so this file has to move to those names. It probably would not compile otherwise, once the old members are gone. I keep only the members Init and UpdateItem and don't add aliases, because aliases would keep the inconsistency alive.

Nothing else here changes. The handlers, the MagicMirrorModel.inst.progressAwards assignment and the Start/OnDestroy structure stay as they are. The add and remove calls have to name exactly the same members, or the handlers leak past destroy. The same rename is needed in the sibling widgets and in any other callers, and the enum definition itself still needs a look. A test should check that opening this widget fills rows through onInitItem, that scrolling refreshes them through onUpdateItem, and that destroying it unregisters both handlers.